When sending product categories fails for some entries, the method still reports success, so callers that only look at the return value treat a partial failure as complete. It should report failure if any category fails to send, while still attempting every category and collecting all error messages.

Right now the loop over ProduktyWkategorii calls SendCategory for each ProKat. On failure it appends the error text to ErrMsg, and on success it adds the entry to lKategorie if no entry with the same Symbol and Kategoria is already there. The comment says outright that ret stays true however many sends fail. Callers therefore have to inspect ErrMsg to detect trouble, and any caller that checks only the boolean result misses failures.

I want to keep the continue-on-error behaviour, because stopping at the first failure would leave the remaining categories unsent. So in the failure branch I set ret to false alongside the ErrMsg append. Then any single failure turns the overall result false, and ErrMsg still gets one line per failed category. The comment needs updating to describe this. Callers that previously ignored the boolean may now take a different path, and that probably needs a look. A test should pin down three things: with one failing and several succeeding categories the method returns false, ErrMsg has one line for each failure, and the successful entries are still added to lKategorie.